The main form's menu and button names do not match what they control. The routine that clears the angle menu ticks resets items named as format entries. The zoom clear routine resets items named as angle entries. The mask clear routine resets "option" items, while the mask update code ticks and highlights controls with short names like fm or bh. The rotate buttons also follow a different naming style from the rest of the form. This makes it easy to clear or tick the wrong group. Names should say which menu or button group a control belongs to, and behaviour should stay exactly the same.

In this file, ClearAngleChecks sets Checked to false on formatItem1 through formatItem22. It starts with formatItem20, then goes through 1 to 19, then 21 and 22. ClearZoomChecks unticks angleItem1 through angleItem14, and ClearMaskChecks unticks optionItem1 through optionItem7. The rotate hover handlers swap the BackgroundImage of rotateRightButton and rotateLeftButton between the plain, enter and down resources. In the partial file that holds UpdateMask, the seven mask buttons are bh, bi, bm, bk, bj, bo and bp, and the ticked menu entries are fm, fn, fp, fq, fr, fs and fu. Every clear routine and UpdateMask says the right thing in its own name, but the controls it touches are named for a different group or have names that mean nothing.

The cause is only naming; I see no fault in the logic. But a reader checking "clear angle ticks" finds format items, and one checking "clear zoom ticks" finds angle items. Anyone adding a new menu entry is likely to add it to the wrong clear routine. So I want each control named after its group, with a number: AngleItemN, ZoomItemN and MaskItemN for the menu entries, MaskButtonN for the mask buttons, and RotateRightButton and RotateLeftButton in the same capitalised style as PreviewPicture.

I could instead add comments that map old names to meanings, or put the items into arrays and loop over them. Comments would not stop the wrong group being edited. Arrays would change how the clear routines work and would need filling in somewhere. A straight rename keeps every statement doing what it did before, so it is the change with the least risk.

The mapping needs care. In UpdateMask, mode 1 uses bh and fm, mode 2 bi and fn, mode 3 bm and fp, mode 4 bk and fq, mode 5 bj and fr, mode 6 bo and fs, and mode 7 bp and fu. The buttons are not in alphabetical order, so MaskButton3 must be bm and MaskButton4 must be bk, not the other way round. The entry ticked for mode N must be the same control that ClearMaskChecks resets as MaskItemN. Otherwise the promise that exactly one template entry stays ticked breaks. I still need to check whether fm and optionItem1 are the same designer field under two names, or two separate fields. Likewise, ClearAngleChecks must keep all 22 entries, including the out-of-order 20 at the top.

The designer-generated partial class has to declare the new field names, and its event wiring and Controls.Add calls need the same rename. UpdateMask in the other partial file changes along with this file. Any other handler such as SelectZoom3 or SelectMove2 that ticks these items still needs a look, so that no old name is left behind. The compiler will catch any name I miss, but it will not catch a mapping that swaps two items that both exist. A separate rename from originalImage to workingImage is happening in nearby files, but it does not touch this code.

A test should check that choosing each mask mode from 1 to 7 highlights only the matching button in LightCyan and ticks only the matching entry. It should also check that the angle and zoom clear routines leave none of their 22 and 14 entries ticked. For the rotate buttons, a test should check that enter, down, up and leave still show the enter, down, enter and plain images.